Two calls that register referenced signatures wrap the result of GetFElementFSignature in an explicit cast to IFSignatureProvider, even though the call result is presumably already usable as one. These casts clutter the signature-dependency code and suggest a type mismatch that probably isn't there. Clean them up without changing how signatures are linked.

In the input branch the code adds the driving element's ElementSignature to fElement's referenced signatures. In the output branch it does the reverse and adds fElement's ElementSignature to functionalElement. Both calls cast the value returned by GetFElementFSignature(FSignatureType.ElementSignature) to IFSignatureProvider before passing it to AddReferencedSignature. Nearby code passes a plain IFSignatureProvider local, signatureProvider, from TryGetCalleesParameterInterfaceRefSignature to the same method with no cast. That probably means the returned signature type already implements IFSignatureProvider or converts to it implicitly, which makes the cast redundant noise. I still need to check the return type of GetFElementFSignature before dropping the casts. I also need to confirm there is no AddReferencedSignature overload whose resolution changes once the argument stops being typed as the interface.

The fix is to drop the cast at both call sites and leave the arguments and calls as they are. Nothing else needs to change as long as the build succeeds. A test for input and output parameters should confirm that the computed signatures and reference links stay identical, especially that the output case still registers the dependency in the reversed direction.